When the background action in this progress/wait dialog throws, the window still reports the work as complete, so callers can't tell a failed action from a successful one. The dialog should close after a failure too, but its completion state should reflect that the action failed.

Right now the RunWorkerCompleted handler unconditionally sets isComplete to true and then calls Close. OnClosing cancels any close while isComplete is false, which is what blocks the title-bar close and Alt+F4 during the work. Because one flag carries both meanings, "the worker has finished" and "the action succeeded", an exception in the action still leaves isComplete true. Anything that reads it afterwards probably sees a success.

I'll split the two meanings. A new private field, workDone, becomes what OnClosing checks, and it is set in the completed handler whether or not the action threw. isComplete becomes e.Error == null. I can't just drop the assignment on error: with the old gate, Close would then be cancelled and the dialog would hang open. Both flags still have to be set before Close, and the comment needs to say that. Whatever reads isComplete after the dialog closes still needs a look to confirm false is handled sensibly there. A test should check two things. First, an action that throws closes the dialog and leaves isComplete false. Second, a normal run leaves it true, and a user close before completion is still cancelled.